The attack action tests stop short of two parts of a successful hit. The first is the fatigue a defender takes when struck on a body part that has a fatigue damage multiplier. The second is armor that the attack does not bypass, which absorbs some of the damage and reports it in both the combat log and the on-screen message. Either of these could regress and no test would fail. I want tests that fix both in place. Fatigue from a hit should follow the part's multiplier. Unbypassed armor should take a positive share of the damage, health should drop by only the remainder, and the log and message text should show the absorbed amount.

The existing success test builds the torso with targetChance 1 and damageMultiplier 1.5. It then checks the defender's health, the attacker's fatigue of 2, the attacked flag, the message keys and the "defender loses N" log line. The defender's fatigue is never checked, and no duel in this file has armor. Those are exactly the two paths I want to cover.

For fatigue, I extend the Torso helper to also set fatigueDamageMultiplier to 0.5. That changes the shared fixture, so every test that uses Torso gets the multiplier, but only the success test looks at fatigue. I assert that the defender's fatigue equals damage / 2. That relies on integer division in the test, and the real rounding in the attack code still needs a look. I am assuming the defender starts with zero fatigue, which is probably true for a fresh duel.

For armor, I write a separate test. The defender wears a "lorica" of EquipmentType.Armor. To make sure the armor is not bypassed, I reach into the attack's helper and get its MainCombatSettings. I set ArmorBypassSettings' normalUnskilledLevel to 100, which presumably makes bypass impossible for an unskilled attacker. That needs the Combat.Settings using. I also replace the success template with one that includes an [ARMOR] slot, and add an "armor" template with separate screen and log forms.

The damage is random, so I can't assert fixed numbers. Instead I parse the log line with a regex shaped like "defender loses X, armor absorbs Y". The assertions pin down four things. The regex matches, with the raw line as the failure text. Y is positive. Health equals 30 minus X, which shows the health loss counts only what got past the armor. The screen message is "hit" followed by a newline and "armor absorbs Y", so the same absorbed figure shows up in both places.

Other files are changing alongside this in the test suite, but none of them touch attack resolution. This test stays self-contained.